Several test classes each start the Monitor on their own STA thread running Application.Run, then wait for start-up and join the thread on quit. The same boilerplate is copied everywhere, and some classes borrow ExportTests' internal helpers. The copies differ slightly: some assert the join and some ignore it. Tests should start and stop the program in one consistent way.

Today InteractiveTests keeps a `ui` Thread field. Its setup creates the Monitor inside that thread, and its WaitFor condition checks that `monitor` is non-null, that `JobControl` is non-null and that receiver.pid holds our process id. Quit calls `monitor.Quit()` and asserts that `ui.Join` finishes within 30 seconds. The Core start-up test polls 600 times at 100 ms intervals. ExportTests' StartProgram and Quit hold the thread in a static field, which other classes reach into, and that Quit ignores the Join result. I am moving all of this into a shared helper, `Ui`, in a new TalmeRia.Tests.Setup namespace, rather than making ExportTests the public home. A sync test class is the wrong owner for program start-up.

`Ui.StartMonitor()` has to wait until the monitor exists and its JobControl is set, so callers can drop those null checks. InteractiveTests then waits only for receiver.pid. `Ui.Quit` needs to keep the asserted 30-second join, so a hung UI thread still fails the test. Because `Quit` no longer has a thread to join in InteractiveTests, the `ui` field goes away. The helper probably has to track the thread per monitor rather than in one static field. Every caller of ExportTests.StartProgram needs updating. The existing start-up test already checks that the monitor is ready and that quit hides the tray icon, so it exercises the helper directly.